The admin pages read the selected state, city, location and country from their dropdowns and from the query string through a 16-bit conversion. Any ID above 32767 throws when a dropdown is bound, a grid is filtered, a store locator entry is saved, or a record is deleted or edited. So as the lookup tables grow, records with larger IDs cannot be picked or saved. These IDs should be accepted across the full range of the integer properties they are assigned to. The "0" placeholder for "nothing selected" must keep working as it does now.

In this page the state, city and location dropdown values all pass through Convert.ToInt16 before they go into CityData.StateID, Location.StateID and CityID, and the store locator's LocationID. In the store locator save and update paths, StateID and CityID are already read with Convert.ToInt32, but LocationID right next to them still goes through Convert.ToInt16. The comment there even says that values above 32767 or non-numeric text throw and are caught below. So the narrow type is not a real constraint. It is just the conversion that was picked, and then the result is widened back into an int-sized property. The other admin pages have the same pattern for CountryID, StateID, CityID, the state delete command argument, and the conference ID read from the query string.

The fix is to read every one of these IDs with Convert.ToInt32. One option is to keep Int16 and validate the range first, but that keeps an arbitrary ceiling that the properties and the mixed Int32 calls do not need. Another is int.TryParse with a fallback. That would change how bad input behaves, because today it throws and some callers catch the exception. I want a widening-only change, so the exception behaviour stays the same except that the overflow point moves up. In the store locator block, the comment has to be narrowed so that it names only DisplayOrder as still going through Int16. I am not touching DisplayOrder here.

Edge cases: the "0" placeholder still compares equal to zero, so the branches that assign 0 for "no selection" behave the same. Out-of-range or non-numeric values still throw OverflowException or FormatException, only at the Int32 limits now. The redundant if/else pairs that give the same result in both branches stay as they are. Cleaning them up is a separate job. The other files need the same widening, and their comments that describe the Int16 limit need rewording so they do not state something false. The casts like (int)Convert.ToInt32 become no-ops but are harmless.

A test should pick a state, city or location whose ID is above 32767. It should check that the dependent dropdown binds, that a store locator save and update store the right LocationID, and that a state delete and a conference edit by a large ID work. It should also confirm that the "0" placeholder still produces a zero filter, and that non-numeric input still fails the way it does now.